Other code needs to fetch the message rules of a Garmevio connector without depending on the concrete connector plugin class. Today the rules can only be reached through that class's own virtual method. The plugin should be usable wherever a generic message-rules provider is expected.

Today GarmevioConnectorPlugin derives from GarmevioConnectorBase and exposes its rule set only through the virtual Rules(CancellationToken). Its doc comment says each call returns a new, writable list and that the token is not read. Callers that only know an abstraction cannot reach this method. I plan to have the plugin implement IGarmevioMessageRulesProvider. That interface is probably added alongside, with GetMessageRules(CancellationToken) as its member.

I keep Rules as the single source of truth and make GetMessageRules a one-line forward to it. I do not rename Rules, because subclasses override it to add entries, and renaming would break them. Because the call goes through the virtual method, an overriding variant's extra rules still show up through the interface. A test should cast a subclass to the interface and check that its added rules appear. It should also check that each call returns a fresh list. Any consumers that should use the interface still need to be updated.